The blob container does not work properly with streams. Wrapping into a caller-supplied output stream leaves that stream closed, so the caller cannot rewind it and read the result back. Unwrapping a stream that holds base64 text treats the text as raw bytes. An AS_IS wrap of a stream source, or any AS_IS wrap into a stream, fails outright. The base64 detection also accepts ':' as a valid character, so some non-base64 data is taken for base64. Stream sources and targets should behave like byte arrays and strings, and the detection should accept only real base64 characters.

The two base64 detection helpers test each character against letters, '+', '/', '=' and the range '0' to ':'. That range is one character too wide, so a colon counts as base64. The unwrap path probably relies on this check to decide the input format, so a blob that happens to contain ':' within the checked window can be misrouted. I will close the range at '9' in both helpers.

For streams there are three problems. First, the AS_IS shortcut near the top of the conversion runs before any stream handling. It returns a string or byte array directly, and its non-string branch is probably written only for byte arrays. With a Stream source or a Stream result type it therefore breaks. I will keep the shortcut, but only when neither the source nor TO is a Stream. Everything else then goes through the general input/output path, which already copies from an input stream into an output stream. Second, in that general path a Stream source is used as the input directly, even when input_format.BASE64 is set. For byte[] and string sources the code already wraps them in a Base64Reader. I will do the same for streams and use the Base64Reader constructor that takes a Stream and a flag, passing false. What that flag controls still needs a look before I rely on it.

Third, GetEncryptionStream builds a CryptoStream in write mode without leaveOpen. Disposing it, which the wrap has to do to flush the final block, also closes the caller's output. I will pass leaveOpen true. The decryption stream can read from a stream the caller supplied, since a Stream source is used as the input directly, but I am leaving it as it is. Base64Reader needs work alongside this. Position has to advance when leftover bytes are copied. A rewind to zero has to clear the end-of-stream flag. Block reads have to loop until the block is full, because Stream.Read can return a short count, and a short block that is not a multiple of 4 makes FromBase64CharArray throw.

Tests should cover four things. A compressed and encrypted wrap of a byte array into a MemoryStream should unwrap back to the data after the stream is rewound, which is only possible if the stream is still open. Base64 bytes supplied as a MemoryStream should unwrap correctly. An AS_IS wrap of a plain stream into a byte array should return the original bytes. Base64Reader should return its bytes again after a rewind.